The desktop extension entries (per-field controls and toolbar buttons, each marked active, inactive or undecided) are reached only through a method call, even though every caller treats them as one shared, persistent collection. They should be exposed as an ordinary, always-initialised collection. Then the visibility logic, the settings tab binding and the JSON export all work on the same instance, and none of them depends on creation happening as a side effect.

When a field's visibility is applied, this code looks up the entry whose control is an IVelrinexControl with a matching ControlID. It calls GetEntries() again for each Any, Add or First. A null value adds the entry with IsActive null, or resets an existing one to null. Otherwise it adds a new entry with IsActive set from the Visibility, or updates both usc.Visibility and IsActive on the existing one. That logic is fine. What I want to change is how the collection is reached. Callers elsewhere add to it, remove from it, clear it and bind ButtonsVisibilityTab.ItemsSource to it, so it must always be the same ObservableCollection. I plan to initialise the desktopExtensionItems field at declaration and read it through a property rather than a method. That makes "one instance, never null" explicit. A method that creates the collection lazily could not promise that.

Every GetEntries() call site has to switch over, including comments that name it, and I still need to search the project for any remaining callers. Behaviour here must not change. A test should check that applying a null value twice leaves exactly one entry with IsActive null. It should also check that a Visible value on an existing entry sets both IsActive true and usc.Visibility.